When someone frees the last animal in a habitat and the server request fails, the board stays stuck in silent edition state. The state is only popped when the request succeeds. On failure, the board should leave that state so the player can keep editing normally.

When the animal being freed is the last one in its habitat, the habitat goes into the same request and the board enters SilentEdition. Today that state is popped only by Task_UpdateEditionOnTaskEnded, once the habitat is empty. OnFreeAnimalTaskResult does the success work, such as updating missions and removing the animal instance. On failure it does nothing to the board state, so the pushed state leaks and the board stays silent. The sibling screen that frees animals has the same flaw, and its comment even says the silent state is not popped on failure.

My fix is to pop the state in the failure branch of OnFreeAnimalTaskResult, under the same condition that pushed it: ListAnimalIdsCount == 1. On failure the habitat still holds that animal, so the count still reads 1, and the pop matches the push exactly. This is better than always popping, which would unbalance the stack when nothing was pushed. I will update the comments in both files and make the matching change in the other screen. A test should fail a free-last-animal request and check that the board state returns to its previous value. It should also check that a failure with several animals left does not pop anything.